The Room 07 test for tapping a steak without tongs proves nothing. The fixture already gives each steak the sprite the test expects, so the assertion would pass even if the game wrongly changed it. The test should fail if that tap does anything.

Today the Room 07 builder creates N1 to N4 under YakiNiku with sprites "stg07_bg2_tan2_1" through "_4" already set. NamaNiku also starts with a preset sprite. So when the test taps N1/Botton with no tongs and asserts "stg07_bg2_tan2_1", it only reads back what the fixture wrote. The same problem affects the Room 08 miyage zooms, the Room 09 puzzle and phone, and the outro. My fix is to stop prefab builders from presetting sprites the game is expected to assign, rather than changing the expected strings to match fixture values.

With no sprite set, Rm.Sp probably falls back to the object name, so the no-tongs case should assert "N1" and carry a short comment. The Room 08 Lamp assertions change to "Lamp" for the same reason. The "stg07_bg2_tan3_4" check after the tongs taps stays as it is, since game code sets that sprite. Dials loses its digit parameter, and the UP buttons keep "miyage_number_0". Separately, I give the prefs file a per-process name so that test runs in parallel don't delete each other's file.